The route planner's grid does not show the note or invoice number, the client, the address, the zone and the goods' quantity for the delivery notes and invoices it lists. Each row should show them. A note going to another of our branches should show that branch's name, address and the zone that contains it. Without these columns, planners cannot tell rows apart or group them by zone when they build a route sheet.

The planner's grid columns (colNroComprobante, colCliente, colDomicilio, colZona, colCantProd) probably bind by property name. remito has no properties under those names, and factura has its own differently named ones (vEntidadApeYNom, vDireccCliente, vZonaCliente, vCantProductos). I'll give both classes the same read-only names: vStrSucursalCliente, vDireccion, vZona and vCant, plus vNroComprobante on remito. One set of columns then serves both document kinds, and the form needs no per-type code. On factura they just forward to the existing properties. On remito the destination depends on cliente_sucursal_id. When it is above zero, the values come from ClienteSucursal. Otherwise the note goes to another of our branches, and the values come from Sucursal_destino.

A branch has no zone field, so I build a punto from its latitud and longitud. I take the first zone in ClsEnumerados.Instancia.lstZona whose area holds that point, which is how the planner's zone filter matches. If no zone holds it, I return an empty string so the cell does not break. vCant sums the cantidad of the note's lines.

Tests should read the formatted cells of a row. For a remito, check the number, the client's name and the address, and that the quantity is 1. For an invoice, check the client, the address, the zone name and a quantity of 3.